Several machine part tests are fragile or too loose. The lift test assumes exactly one block exists and only checks that the lift "rises" and "falls", so it says little about the real timing. The cannon test can miscount launches when a block stays fast across samples or when the block count changes. The wrapper test reads the wrapped block's velocity in the same step the wrap is first seen, before the launch may have happened. The tests should pin the actual lift cycle, count each launch once, and check launch speed at a reliable moment.

The lift test raises a segment, clicks Play and waits 2.5, then calls Blocks().Single() and checks its height at one decimal. It then checks only that liftPart is above -0.5, and after two more seconds that it is below -0.5. Single() throws as soon as a second block is around, and the two -0.5 checks would pass for many wrong speeds or pause lengths. My understanding is that the lift waits a second at each end and moves at 0.5 a second, travelling 1.2 below itself up to itself. So I sample where the cycle is well defined. After 2 seconds the highest block should sit between 1.2 and 1.3; I take Max over all blocks instead of insisting on one. After 1.5 more seconds liftPart should be within 0.05 of zero, the top of its travel. After 2 more it should be between -0.8 and -0.7 on the way down. I write that timing into a comment beside the asserts so the numbers can be checked. The reset check after a second Play stays as it is.

The cannon test counts blocks with upward velocity over 3 and adds a time whenever that count is higher than fired.Count. That is a count compared with a count, not a record of which blocks fired. If one launched block slows while another speeds up, a launch can be missed. A count that rises and falls can also record a time too many or too few. I track the blocks already seen moving fast in a HashSet and record a time only for a block not seen before. Each launch then adds exactly one entry, and the assertion that there are two firings means what it says.

In the wrapper test, `taken` is assigned but never used, so I keep the WaitFor call and drop the variable. The wrapped-shape check finds the first step in which a MediumCubeWrapped block exists. The velocity assert reads the block in that same step, when the launch forward may not have happened yet. I add a 0.02 wait first, so the velocity x > 9 check sees the launched block. The wrapped-time range of 0.5 to 0.56 stays the same.

Finally, I expand the Drop doc comment. It should say that belts, receivers, the splitter, combiner and cannon act on a dropped block whether or not the machine is running. That explains why these tests can drop blocks outside Play and still see them move.